The tasks grid on the customer screen shows every property of a customer task as its own column: ids, creation times, deleted flags, copies of the customer's name and phone, notification fields and more. The headers are raw property names and there is no way to open a task for editing from the row. The grid should instead show an edit button plus only the task's date, title, status and result, with Persian headers that match the rest of the right-to-left interface. Everything else on the task should stay hidden so users can actually read their task list.

Right now `mxGridExJanus2` is bound to `customerTaskBindingSource` with `AllowEdit` off, and nothing describes its columns, so the grid makes one column for each public property of `CustomerTask`. When a customer is selected, the binding source gets that customer's tasks ordered by `TaskDate` descending. With no customer it gets an empty `List<CustomerTask>`. Either way the column set comes from the element type. That is why the user sees `Id`, `Deleted`, `CreationTime`, `CustomerFullName`, `IsNotification` and the rest beside the few fields that matter, all under English identifiers.

I want the column definition to live with the control in the designer code, as a `GridEXLayout` assigned to `DesignTimeLayout`. The alternative is building columns in code after each bind. The data source is replaced every time the selected customer changes, so code would have to re-run its column fixing on every change. A design-time layout stays attached to the grid across rebinding. I also considered marking the unwanted properties non-browsable on `CustomerTask` itself. The model is probably shared with other views, such as the due-task alerts, and the customer copies on it likely exist for exactly those views, so hiding them on the model could break something elsewhere. Keeping the choice on this one grid is narrower.

The layout lists the visible columns first. They are an `Edit` button column with the text ویرایش and an empty caption, then `TaskDateStr`, `TaskTitle`, `CustomerTaskStatusStr` and `ResultStr` under تاریخ, عنوان, وضعیت and نتیجه. I use the string forms so the grid shows the same formatted date and status text the model already produces, instead of raw enum values and `DateTime`s. I then name every remaining property explicitly with `Visible` set to false: Id, Description, the creation fields, Deleted, the customer copies, TaskDate, CustomerTaskStatus, Result, the notification fields, TaskNotifyShowDate and TaskDone. I do this rather than relying on the grid to leave unlisted fields out. I'll add a one-line comment saying only the button and four columns are meant to show. The keys must match the property names exactly, so I still need to check them against `CustomerTask`. A property added later may well show up again as a column unless it is added here too.

The button column only renders a button. The click still has to be handled, presumably through the grid's column-button event opening the task editor for the current row. I need to look at whether such a handler exists and whether it checks the `Edit` key. I also need to confirm that a button column still fires with `AllowEdit` set to false. With `RightToLeft` on, the edit button should sit at the right edge, before the date.

A check should open the customer list, select a customer with tasks, and confirm that exactly five columns appear with those Persian headers and the button text. It should confirm that no hidden field leaks through, and that switching customers, including to none, keeps the same layout. It should also confirm that clicking ویرایش acts on the task in that row.